There is no end-to-end check for the camera gacha's outcome. A photo whose frame is white should give a white cat, shown as "白" in the result's colour label, and from there the camera screen's home control should take the player back home. Right now a test cannot decide what colour the camera sees, so this path goes untested and could break without anyone noticing.

The camera tests put a returning player at the camera gacha with AtCameraGacha. Today it makes its own new Play, boots it, marks the tutorials done and runs the commands. That leaves no way to set anything on the Play before the run. The colour the camera sees is probably read from the player's environment as CAMERA_COLOR. Play.Settings is the env those runs use, but it is exposed only as a read-only dictionary, so a test cannot add that key. I'll make Settings an IDictionary and note that a test may add player settings such as CAMERA_COLOR before a run.

I'll overload AtCameraGacha to accept a prepared Play. The old signature forwards to it with a fresh Play, so existing callers don't change. A separate helper just for this test would duplicate the setup, so I prefer the overload, which matches what I'm doing for Detail in the growth tests. The new test sets CAMERA_COLOR to "ffffff". It runs ButtonCameraGachaSelf, dismisses the tutorial and takes the photo, then takes a screen. Next it presses CameraMain.toHome and takes another screen. It asserts "labelColor: 白" on the first screen and "scene: home" on the second, splitting the output on "> screen".